The enemy's movement check tests a stale collision sphere. It only lines up with the enemy when the other CanMove overload happened to run first. Each check should test from the enemy's current position, so the choice of next target is based on where it really is.

The CanMove overload that takes a target Vector3 never positions the sphere itself. Its doc comment is on the Direction overload, which sets the sphere around the tested position and leaves it there for this overload. So the Vector3 check is correct only when that overload ran just before with the same position. Otherwise the sphere sits wherever an earlier call left it. Now that UpdateMovement clamps the lerp so a move ends exactly on its target, new targets are chosen from the real Position, and a stale sphere matters more.

I'd rather have each overload own its setup than keep relying on call order, so the Vector3 overload sets sphere.Center to Position itself. The comment about leaving the sphere for the other overload has to go. The NaN case when nextPos equals Position is untouched by this. A test should probably run a CanMove check on its own, without the other overload first, and expect a result based on the current Position.